The translation helper keeps every form, control, menu item, grid column and list column it has ever translated. Because of that, closed windows are never freed, and memory grows as the user opens and closes dialogs. A second problem: when the language is changed from the selector in one window, the selectors in other open windows still show the old language, even though their text is already translated. Closed windows should be released like any other, and every open selector should show the language actually in force, whichever window it was picked in.

The helper keeps per-object state in four static Dictionary fields: OriginalControls, OriginalMenuItems, OriginalColumns and OriginalListColumns. Each one maps the instance to a TextState that holds the original text and the text last applied. A static HashSet<Form>, PreparedForms, records which forms the idle pass has already translated and considered for a selector. All five collections hold strong references and nothing ever removes an entry. Every control of every form that has ever been opened therefore stays reachable from a static root. Disposal does not change that: the form and its whole control tree stay in memory for the life of the process.

One fix is to hook FormClosed or Disposed and prune the entries. That means walking the control tree again at close time. It also misses controls that are removed from a live form and dropped, and columns that are thrown away when a grid regenerates its columns after a DataSource change. The simpler fix is to hold the keys weakly with ConditionalWeakTable. Each entry then lives exactly as long as its key object and needs no bookkeeping. TextState holds only strings and no reference back to its key, so a value never keeps its own key alive. For PreparedForms I only need membership, so a ConditionalWeakTable<Form, object> works as a weak set.

The API differs in a few places that I have to follow through. There is no indexer setter, so the writes after a failed TryGetValue become Add. Add throws on a duplicate key, but each call sits only on the path where TryGetValue has just failed. All of this probably runs on the UI thread, so nothing can insert the same key in between. Contains becomes TryGetValue with a discarded out value. HashSet.Add becomes GetOrCreateValue, which keeps an entry that already exists. That matters in AddSelector, which runs after the idle pass has already marked the form. I also need the System.Runtime.CompilerServices using, and the field comments should say the keys are weak.

The selector issue is separate. Apply already walks combo boxes, and it probably treats the language selector apart from ordinary combos whose items get translated. In that other case, a selector, nothing is done today. So when SetLanguage reaches every open form, the other windows' selectors keep their old SelectedIndex. I'll add a branch there for the selector: it finds the LanguageItem whose Code equals the current language and selects that index. Setting SelectedIndex raises the change event. The selection handler has to return without work when the chosen code is already the current one, otherwise this would re-enter SetLanguage. I still need to check that the handler really does this.

Edge cases: the cast to LanguageItem is only valid if this branch is reached for the selector alone. I have to confirm the condition that guards it. The idle pass still skips disposed forms before it looks anything up. A form that is collected simply drops out of PreparedForms. If a form were reopened, it would be a new instance and would get a fresh pass, which is correct.

Tests should pin down the following. After a translated form is closed, disposed and a full garbage collection runs, a WeakReference to it is dead. Translating twice keeps the first original text, and text the program changed in between is picked up as the new original. Calling SetLanguage from one form's selector updates the selected item in a second open form's selector. It must not trigger another language change or loop. A form that has already been prepared does not get a second selector from later idle passes.